Under Mono, creating a new folder, or running a search, rebuilds the folder tree. That also switches the message list away from the folder the user was viewing, because clearing the tree fires selection events for other nodes. After adding a subfolder, the list and the current folder should stay on the folder being shown.

Today SearchClick and NewFolderClick rebuild the folder pane by calling CreateTree(folderTree) directly. Under Mono, clearing and refilling a TreeView raises AfterSelect for the other nodes one by one. FolderTreeAfterSelect is still wired up, so each event probably updates currentFolderPath and refreshes messageList. We end up on whatever node was selected last, not on the folder the user had open. I could try to restore the old selection afterwards, but that would still run several list refreshes and could land on the wrong node. Instead I'll add a RebuildTree helper that detaches FolderTreeAfterSelect, calls CreateTree, and reattaches the handler. Both call sites then use it.

The delete-folder path also rebuilds the tree and needs a look to see whether it should use the helper too. A test should select "drafts", answer "trips" to the new-folder prompt and call NewFolderClick. It should then check that the subfolder exists, that currentFolderPath is still the drafts folder, and that the list still holds only the "Draft" message.